When the clip-to-board-outline panel is opened in the main window, it does not connect to CAMMaster itself, so Refresh cannot read layers. A layer whose name contains "|" is also listed twice, once raw. Each layer should appear once.

ClipToBoardOutline_Load calls AddEventHandlers and restores the saved margin, but never sets CAM. The panel then depends on something else linking the host before Refresh runs. Now that MainForm hosts the panel, nothing does that, so I assign CAM from LTC.StartCAM() right after the handlers are wired. In the Refresh loop, a layer name containing "|" gets a sanitized "name_with_underscores|visible" entry, and then the unconditional col.Add adds the raw name as well. The raw entry is a duplicate, and its extra pipe probably breaks the later split of each "name|visible" item. Making the raw add the Else branch keeps exactly one entry per layer without touching the sanitizing itself.

Layers with an empty element count are still skipped. Tests should pin down that "Bottom|Copper", hidden, shows once as "Bottom_Copper=False", and that a freshly shown MainForm can refresh without any other setup.